The metaclass for TIWContainerImplementation is a nested class called dp. The name says nothing, so code that refers to the class reference of this type is hard to read or search for. It should get a descriptive name that follows the naming now used for the other IW metaclasses.

Today TIWContainerImplementation holds a nested class dp that derives from __na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to TIWContainerImplementation's type handle. Its static constructor fills the static Instance field with a new dp and then forces TIWContainerImplementation's own class constructor to run. The behaviour is fine; the problem is only the name. The same pattern is being renamed across the sibling types (TIWBaseControl, TIWPaintHandler, TIWBaseComponentImplementation and others), so I use Meta plus the type name, MetaTIWContainerImplementation. I keep the field name Instance, which this class already uses, unlike some siblings that had other names.

The rename is purely structural. The base class, the type handle assignment and the order in the static constructor stay the same. I also update the header comment so it names the new class. Every caller that refers to TIWContainerImplementation.dp, probably in code that looks up or creates implementations through class references, still needs to be found and updated, or it won't compile. A test should check that MetaTIWContainerImplementation.Instance is non-null and reports TIWContainerImplementation's type handle.